When an alarm group is edited, saved, and then the project is closed and reopened, the alarm group's text list assignment may be lost. The editor may also show a text-list error on the combo box that was not there before. After reopening, the group should still point to its "AlarmGroup" text list, the editor should show no text-list error, and each alarm should keep a non-empty ID.

The test covers an alarm table where the user sets a condition such as "GVL.bAlarm = TRUE" and a message text, then saves. Right after saving, the group's TextList.MetaObject.Name reads "AlarmGroup". The concern is what happens on reopen. When the view loads again and pumps its deferred work, the group's text list reference is probably being reset or re-resolved badly. The text-list combo then gets flagged by the error provider, and the alarm's ID may not survive either. I still need to look at the editor's load path and the text-list resolution code in the other files to find where the reference is lost.

A test should pin down the whole round trip. That means no error on _cmbTextlist after each edit, the correct text list name after saving, and the same name after closing the view, calling _p.Reopen() and reopening the table. It should also check for no error on _cmbTextlist and a non-empty alarm ID after reopening. The editor keeps its error provider and combo in private fields, so a small helper reads them through reflection. I want to check the combo's error text as the user would see it, not just the model state. EditorFrame.Pump() goes before the assertions after reopening, so any deferred validation has already run.